The full-body rib cage toggle test spells out the same click, wait and assert sequence twice, once for toggling off and once for toggling back on. This makes it long and easy to let the two halves drift apart. The test should check both directions from a single description of the expected state. Separately, the scene and player-test helpers expose lookup and colour-description members that nothing needs publicly, and those should be tidied away.

Right now the rib cage test positions the model, clicks "Rib Cage", waits with Frames(), and checks three things. It checks that FullBodyImages[1] is hidden, that the button sprite is unpressedbutton, and that the label is black. It then moves to RibCageOrigPos and repeats the whole block with the opposite expectations: shown, pressedButton, white. It finishes at RibCagePos. The two blocks differ only in the expected on/off state and in the marker the model is checked against afterwards. I'll drive one block from a small array of (on, marker) pairs, (false, RibCageOrigPos) then (true, RibCagePos). The sprite and colour are picked with a conditional on `on`. The ordering and the final At check stay the same, so the test still pins down the full off-then-on round trip. That includes the model's position after each click.

While I'm in these helpers, I'll also deal with the extras. The public Scene.Find(string) overload and the protected PlayerTest.Obj wrapper on top of it are probably unused, so I'll drop both. I'll move the summary comment onto the private Find, and make Describe non-public, since Strokes uses it internally. I still need to build everything to confirm nothing else calls them.